Level 4's results screen should work like the earlier levels. When the player finishes the level, each earned star should pay a coin bonus and fill the star slots from the left. The level select should then show how many stars the level has. Replaying and earning the same stars should pay a smaller repeat bonus, not the first-time amount again. Level 4 does not yet have this full flow, and it needs a test.

The earlier levels each have a counter that turns StarControl's three goal flags into filled slots. They also have a bonus script that pays into GameControl's Vault and totalBonus, and records the earned stars. Level 4 needs the same pair: StarCounter_L4 packs met goals from the left, and StarBonus_L4 pays 500 and 1000 on a first earn and 200 and 300 on a repeat. I am following the existing per-level pattern and not building a shared version, so the level 4 scene stays in line with its siblings. The edge case I care about is stars earned out of order. With goals 1 and 3 met, the counter should fill slots one and two and leave slot three empty. StarBonus_02 then has to set both level04_star01 and level04_star02, because starCompleted_03 is false.

The test should pin down the whole loop across three runs that share one data folder. The first run sets starParameter_01 and starParameter_03. Star3's animator should stay disabled, and calling the two bonuses should show "BONUS: 1500". Next, a level-select run should show the stars_02 sprite, which proves the stars were saved. Replaying the same win should then show "BONUS: 500".